Several delegate fields in this work-order item class (ah, ai, aj, ak, al, am, an, ap, aq) hold handlers, but nothing exposes them, so outside code such as forms or import screens has no way to subscribe. The class needs to offer these notifications (warranty info set, owner authorization set to "No", flat rate quantity set, sign-off items added, AD import start/update/finish, import status text, special rate updated) as subscribable events, with short descriptions where the meaning is clear.

Right now the events region declares public events such as Event_Categories_RatesResultFound directly, but a run of private delegate fields (ah through aq, typed GeneralDelegate, ADImport_Finished, GeneralImportExport, ADImport_Update, UpdatedImportStatus and UpdatedSpecialRateForItem) sits there with no public surface. Whatever code raises them probably invokes the fields directly, so listeners can't attach and the notifications go nowhere. The fix I want is a public event next to each field with explicit add and remove accessors that combine into or strip from that same field. Renaming the fields would mean touching every place that raises them; keeping the private field as the backing store leaves those call sites untouched and only widens the interface. I'll keep the field names as they are even though their meaning is unclear.

The event names should read clearly for subscribers: Changed_WarrantyInfo, Changed_OwnerAuthorizationToNo, Changed_FlatRateQty, Added_SignoffItems, AD_ImportFinished, AD_ImportStarted, AD_ImportUpdate, Import_StatusChanged and Updated_SpecialRateForItem. I'll add summaries where I'm confident of the meaning, for instance that the status text is "" when the import is done, and leave the AD import and special-rate ones bare. Raising sites should still null-check the field, which I still need to confirm. A test should subscribe through each event, trigger the matching action, and check that the handler runs once and no longer runs after unsubscribing.